In getAppIndexFromSelection, the local variable that holds the result is called AppName, but it never holds a name. It holds a one-character index code ("1"–"9", "A", "D", "E", "G", "I", "Y", "Z") picked from cbModule's selection. The variable name should match the method name and what the value really is, so readers don't confuse index codes with application names.

Today getAppIndexFromSelection sets a string local named AppName to "1". It then switches on cbModule.SelectedIndex from 0 to 15 and assigns a single-character code: the digits 1–9 for the first nine entries, then A, D, E, G, I, Y and Z. It returns that code. Any other index falls through and returns the default "1". The logic is fine. The trouble is the name: the method says "index" and the variable says "name". Someone reading or extending this could easily think they are handling a display name, not a code. I'm renaming the local to AppIndex everywhere it appears: the declaration, every case assignment and the return.

This is a pure rename inside one method, so no behaviour changes. The same inputs give the same codes, including the fallback "1" for unmatched indices. I considered replacing the switch with a lookup table or string indexing, but that changes structure and would be a separate refactor. Here I only want the naming fixed. The variable is local, so nothing outside the method refers to it. Existing tests of the mapping, if there are any, should pass unchanged. A useful test would pin each of the sixteen selections to its code and check the default for an out-of-range index.